When a new document (evrak) is created and the user's defaults already supply a customer (EvrCari), the currency is still overwritten with the user's default currency. The customer's own currency should be used instead, so documents for foreign-currency customers do not start in TL.

Right now the new-document initializer copies EvrDepo, EvrCari, EvrPersId and EvrDvzId from UserPar one after another. Setting EvrCari probably fills the currency from the customer, and then the line setting EvrDvzId = UserPar?.DvzIdent puts the user's default back over it. I want the user's default currency applied only when no customer is filled in. So I guard that assignment with a null check on EvrCari instead of reordering the lines or clearing the value afterwards. That keeps the existing fallback for documents with no customer. I still need to check that the EvrCari setter really sets EvrDvzId, and what the exchange rate (EvrDvzKur) ends up as in that path.

In the test, the first document's customer M001 now gives "USD" instead of "TL", so that assertion changes. I am dropping the assertion that EvrDvzKur equals 1, because that only held for TL and the USD rate depends on other data. A test with no customer should still get the user's default currency.